The pause menu still sends its sensitivity setting and its pause toggle to the NGUI touch controller. The touch controller the game actually uses never gets either. The sensitivity sliders should take effect on it, both at startup and every time pause is toggled. Pausing should stop it, with no joystick or rotation input left behind, and unpausing should start it again.

In its startup code, Pause reads SenX and SenY from PlayerPrefs, maps each slider value from 0..1 to 1..21, and passes the result to TouchControllerNGUI.SetSensitivity. On every pause toggle it flips vp_TimeUtility.Paused, calls TouchControllerNGUI.Pause, and applies sensitivity again. TouchController has no way to be reached like this: its instance field is per-object and it has no such entry points. So the controller that is probably the one in use keeps its default sensitivity and keeps running while the game is paused. I'll make instance static and give TouchController the same two static calls the menu already uses. Only the class name then changes in Pause, and the mapping and the PlayerPrefs reads stay as they are.

TouchController.Pause will flip enabled and zero JoystickValue and RotationValue, so a held stick can't carry over a pause. It flips rather than setting enabled from vp_TimeUtility.Paused. That stays in step only if nothing else toggles the component, which I still need to check. The static instance is set in TouchController.Start, and Unity doesn't order Start calls across objects. If Pause's startup runs first, instance is null and SetSensitivity throws, so the script execution order needs a look. A test should check that one toggle disables the controller and clears both values, a second toggle enables it again, and a SenX of 0.3 gives a sensitivity of 7.